Our code is littered with casts that do nothing, such as converting values that are already the right type before assigning them to NumericUpDown controls. They clutter the code and trigger redundant-cast warnings. Please remove them across the project without changing any behaviour.

When the move settings load, this code casts MoveSetting.Speed, Accel, Decel and Distance to decimal before writing them to UdSpeed, UdAccel, UdDecel and UdAbst. The cast is redundant because those properties are probably already decimal, or an integer type that converts to decimal implicitly. Dropping the cast is the right fix. Changing the property types would be a bigger change with no benefit. The same cleanup applies elsewhere: the EdAnzSig and EdFigures assignments, the NudTimeoutInspect assignment and comparison, a string cast on an XML attribute Value, and "as IdentData" on values from a KeyValuePair<int, IdentData>.

The main risk is a property that is actually double or float. That type has no implicit conversion to decimal, so removing its cast would not compile. The build will catch this, but I still need to check each type. Removing the cast does not affect range checks. NumericUpDown still throws on out-of-range values exactly as the comments describe, and the existing try/catch blocks stay. A test should confirm that the build is clean and that each control shows the same stored values as before.